The keyed event-array metatypes, such as GeneralHostInfoEventArray, derive from VirtualInfrastructure.PropertyContainer. Their sibling metatypes are all in the VmomiSupport namespace, and these array types should derive from the PropertyContainer there too. That keeps the generated metatype hierarchy consistent, so keyed arrays build paths through the same base as the rest of VmomiSupport.

GeneralHostInfoEventArray names VirtualInfrastructure.PropertyContainer as its base. Its indexer builds a GeneralHostInfoEvent from _Provider and from _Path plus PropertyContainer.QK(key.Key). The same pattern appears across the Event and Cluster keyed arrays, from EventArray to DrsRecommendationArray and RuleInfoArray. The fix is to switch the base, one class at a time, to VmomiSupport.PropertyContainer. I keep the fully qualified name, the same way the existing code spells it out. Adding a using or an alias would not work, because the unqualified PropertyContainer inside the indexer would then be ambiguous or bind differently.

VmomiSupport.PropertyContainer probably has to provide the same (Type, string) constructor, the protected _Provider and _Path members, and a static QK. Otherwise these classes stop compiling, so I need to confirm that. The unqualified QK call inside the indexer is inside namespace VmomiSupport.MetaTypes.Vmomi.Event, so it probably resolves to the VmomiSupport type. Members such as Message still return VirtualInfrastructure.PropertyPath, and I leave those alone. A test should check that indexing by an event's Key gives the same path string as before.